The template picker in the card designer reads the chosen template inconsistently. OK sends the row's path, double-click sends the row's ID, and the preview loads by path. Templates are now identified by name, so all three actions should use the template name. That way a selection opens and previews the same template whichever way it is made.

Right now cmdOk_Click reads the "TemplatePath" column from the selected DataRowView. listTemplate_DoubleClick reads "TemplateID". The preview code builds a CardDocument from "TemplatePath" before calling LoadDocumentFromDB. So one selection can hand different values to Finished depending on whether the user clicks OK or double-clicks. Elsewhere the template list is now keyed on the name: the lookup by id scans the id column and then takes DataAccess.NAME. All three reads should therefore use the DataAccess.NAME constant rather than hard-coded column strings. This keeps them in step with whatever column DataAccess actually exposes. I could keep ID for double-click and map it to a name, but that duplicates the lookup for no gain.

The null case does not change: when SelectedIndex is -1, Finished still gets null. The comment on cmdOk_Click needs to say "template name". I still need to check that the Finished consumers and the CardDocument constructor with LoadDocumentFromDB expect a name and not a path. A test should select a row and confirm that OK and double-click pass the same name to Finished, and that the preview loads that named template.